The shop screen opens and closes without telling the rest of the game. Rows that expand or collapse do not re-lay the shop out. Listeners get no activate or exit notice. Analytics gets no shop-entered or shop-exited event. Promos targeted at the shop never get evaluated. The shop should announce both its opening and its closing.

Right now CreatePopUpWindow only starts the PopulateItems coroutine and ignores its parameters. Nothing subscribes to ShopPurchasable.EXPAND_ITEM_CHANGED, so a row opening or closing never triggers OnExpandItemChange and the layout goes stale. ExitPanel clears IsOpen, removes the handler and sends the screen view, but posts no exit notice. OnDestroy clears IsOpen but never unregisters, so a shop torn down without ExitPanel leaves a dangling listener.

In CreatePopUpWindow I register for the expand event and post SHOP_SCREEN_ACTIVATE on the instance manager. I also send EventId.ShopEntered through the static Send and ask PromoSystem to evaluate the "shop" placement. ExitPanel mirrors this with EXIT_SHOP and ShopExited. OnDestroy also calls RemoveHandler, and a double removal after ExitPanel probably does no harm, but that is worth checking. The map screen gets its own "map" placement call the same way. A test should open the shop and check that both events fire and a shop promo is evaluated. It should then exit and check the exit events and that no expand listener remains.